The effect that calls a random unique villain breaks instead of spawning one. It should summon a unique villain that is not already on the player's board. When every candidate is already there, it should do nothing and not fail.

In `GameEffectFunctions`, the loop after the first random pick runs while `spent.Count <= villains.Count` or while the board already holds the picked name. The count test is true from the start, so the loop runs even when the first pick is valid. Each pass moves a candidate from `villains` to `spent`, and the count test stays true until `spent` outgrows the shrinking list. The candidates run out first, and the next `villains[GameRandom.NextValue(0, villains.Count)]` indexes an empty list. So the effect fails even on an empty board.

The only thing that should force a new pick is a name that is already on the board, so I'm making that the whole loop condition. After removing a rejected candidate, I return early if `villains` is empty, which means no villain is spawned instead of an index failure. A test should place the effect on a card by setting its definition, since no card uses it. It should check that with no villains on the board, one spawns. With one already out, the new one should be the other. With both out, there should still be exactly two and no duplicate.